The example program can swing the katana, but there is no way to see from the command line that the mod's animations behave correctly. The swing report reads the clip name at the very moment attack is pressed, so it may not yet show the katana's own clip. There is also no action to put the katana away and check that the player's animator returns to the game's normal controller afterwards. I want a command-line action that puts the weapon away and reports which controller is active before and after. I also want the swing output to name the clip that actually plays.

Right now `Swing` presses attack through `Host.Press` and then immediately asks `GetCurrentAnimatorClipInfo(0)` for the clip name. The animator has not advanced a frame at that point, so the name it prints is probably whatever was playing before, not the katana's draw or overhead clip. I'll run `Frames.Run(0.2f)` right after grabbing `m_currentAttack` and before printing, which matches what the new animation test does before asserting "Iaido Draw". That also depends on the host registering the bundle clips with `StandInWorld.AddBundleClips`, which is being added alongside.

For putting the katana away, I'll add a "putaway" action to the dispatch in `Main` next to "swing" and "heavy", and list it in the header comment. It prints the controller, calls `Host.Player.HideHandItems()`, lets 3 seconds of frames run so the unequip finishes, then prints the controller again and whether `GetRightItem()` is null. I'll report the controller through a small helper, `ControllerOf`, that checks whether `runtimeAnimatorController` is an `AnimatorOverrideController`. Checking the type keeps the helper generic and avoids comparing against the mod's own object.

One edge case: if "putaway" runs with nothing held, it still prints cleanly, just showing the game's controller both times. The tests should pin down three things. While the katana is held the controller is the override and the draw clip plays. After putting it away the controller is no longer an override. With the debug settings on, the animator dump is logged exactly once.